The assist-page editor test runs a full script from the title screen just to get the game's data and the player's first song loaded before it opens the editor. A real cold start of a player with songs reaches the editor without that script. The test should set up that cold start directly, so it checks the editor in the state a user would actually reach.

Today the test calls SelectSongTests.Here with "wait 8" on a fresh temp data directory to put the game's data in place. Then it sets UseBasicSong false and SongID 0 and drives the editor's assist menu. That ties the editor test to another test's navigation helper and to whatever state that script leaves behind. The Player will now load the game's data itself (DateInitialLoad) before an AudioGame_ scene loads. So the test only needs what a first start leaves on disk: the five song slots. I'll create the directory and write PlayerPrefs.json with G_SongCount 5. I'll set InitialLoad true, presumably so the load runs as a cold one, with UseBasicSong false and SongID 0 as SelectSong would leave them.

It's probably the editor scene, AudioGame_00-something. Since AudioBGClip may already be set there, the song-picking branch may be skipped, and the explicit SongID 0 still matters. I should check how InitialLoad gates DateInitialLoad. The test still has to pin down the BPM, gridline, alignment, grid-offset and pattern-shift results unchanged.